The third-level chart-of-accounts save/update method takes its parent key in a parameter called CtryID. The name suggests a country ID, but the value is really the second-level COA parent. Callers and maintainers can misread what to pass. The parameter should be named for what it holds.

SaveUpdateThirdLevelCOA(CID, CName, CtryID, isSave) binds CID to @SCID and CName to @SCName. It binds CtryID to @CID. A nearby comment already notes that @CID corresponds to SecondLevelCOAID. So CtryID is a leftover, misleading name. The same leftover appears in the sibling methods for the fourth level and the subcategory. I am renaming the argument to SecondLevelCOAID in the signature, the summary comment, and the AddWithValue call. The SQL parameter names and the binding order stay exactly as they are. Renaming @CID itself would mean touching the command text, which is out of scope.

A positional rename does not affect callers. It does break any caller that passes the argument by name, as CtryID:. Those call sites still need a search, and a build will catch them. I am making the matching renames in the fourth-level method (ThirdLevelCOAID) and the subcategory method (CategoryID) to keep them consistent. A test should confirm that the third argument still reaches @CID unchanged.